In this insurance settlement form, picking a different patient name or a different registration number does not reset the dependent fields. Registration numbers from earlier names stay in the registration dropdown. Settlement numbers pile up, duplicates included, each time a registration is picked. The transfer-number box and its label stay visible, still holding an old value, after switching to a record that has none. Staff can then choose a settlement or transfer number that belongs to another patient or visit. Each selection should show only the entries that belong to the current choice, each listed once.

Two selection handlers exist today. When a name is chosen, the code fills `txtIDCard` and `textCBH` from the first matching row. It then adds each distinct `jzjlh` to `cboJZDJH`, but it never clears that list, so entries from the previous name survive until `m_mthSearchInfo` clears them. When a registration is chosen, the code filters `dtInfo` by `jzjlh` and adds every `jsywh` to `cmbJSYWH` with no clearing and no duplicate check. It sets `txtSNZZH` and `label2` visible whenever a row has `snzzdjh`, and nothing in these handlers hides them again. All three symptoms come from state that is only ever added to.

The fix is to reset the dependent controls at the start of each handler. On a name change I clear `cboJZDJH` and also `cmbJSYWH`, because settlements of the old registration no longer apply. On both handlers I empty and hide `txtSNZZH` and `label2` before the loop. That way the existing "show if `snzzdjh` is present" logic decides visibility from scratch. I could instead rely on `m_mthSearchInfo` to clear, but these handlers can fire without it, so the reset belongs here. For settlement numbers I add the same `Contains` guard the registration list already uses. This means storing the value as a string, because `Contains` on the raw cell object would not match reliably. Anything else reading `cmbJSYWH.SelectedItem` probably expects a string as well; that still needs a look.

Edge case: a registration whose rows all lack `snzzdjh` must leave the box hidden and empty. A test should switch between two names and check that the registration list holds only the second name's numbers. It should pick the same registration twice and see each settlement number once. It should move from a record with a transfer number to one without and check that the box is hidden and empty.